The firmware update info binding points at Java types under com/dratanex/api whose names start with "Veldaria", but the Java library now names them with "Ugi", as in com/dratanex/api/UgiFirmwareUpdateInfo and Ugi$CompatibilityValues. Class and method lookups against the old names fail at run time, so FromFiles, CompatibilityValue and the other getters cannot work. The managed class should be named UgiFirmwareUpdateInfo to match, like the other renamed wrappers. Its CompatibilityValue should return the enum nested under TalviRio.Ugi rather than a type in a separate top-level Veldaria namespace.

Today the wrapper class is registered as com/dratanex/api/VeldariaFirmwareUpdateInfo. Its XAPeerMembers table is built from that same name, so every lookup through _members depends on that Java class existing. The CompatibilityValue getter is registered with the signature ()Lcom/dratanex/api/Veldaria$CompatibilityValues;. It uses that string, prefixed with the method name, as the __id key, and wraps the result as global::Veldaria.CompatibilityValues. FromFiles calls the static method with a signature that returns VeldariaFirmwareUpdateInfo. Each n_ callback, from n_GetCompatibilityValue through n_GetSofwareVersionDate, resolves __this as TalviRio.VeldariaFirmwareUpdateInfo.

The cause is a naming mismatch. The Java side uses the Ugi prefix, and the sibling bindings already reflect that: the outer partial class is now Ugi, its nested TestConnectionResults and FirmwareUpdateDelegateImpl register under com/dratanex/api/Ugi$..., and VeldariaRfidConfiguration becomes UgiRfidConfiguration. JNI resolves classes and methods purely by string, so the old names still compile. They only fail once the runtime tries to find the class or method, and that is why this has to be fixed by hand rather than caught by the build.

Because the Register attribute separates the managed name from the Java name, I could fix only the Java-facing strings and keep the C# type called VeldariaFirmwareUpdateInfo. I am renaming both instead. The rest of the binding is moving to Ugi on the managed side as well. Leaving one class on the old prefix would make FromFiles, and probably other members in the Ugi classes, mix two naming schemes, and callers would have to know which wrapper kept which name. The return type of CompatibilityValue also has to change regardless. The old global::Veldaria.CompatibilityValues sits in a separate top-level namespace, while the enum belongs with the other nested Ugi types, so it should become global::TalviRio.Ugi.CompatibilityValues. I still need to confirm that CompatibilityValues is declared inside the Ugi partial class and registered as Ugi$CompatibilityValues.

The details matter because each place carries its own copy of the string. The Register signature on the getter and its __id constant have to agree exactly, and so do the Register on FromFiles and the string passed to InvokeObjectMethod. The '$' separator for the nested enum must stay. The handler-name strings such as GetGetCompatibilityValueHandler do not embed the Java class name, so they stay as they are. The Metadata.xml XPath comments still mention Veldaria. They are only comments, but they will mislead anyone matching them against metadata, so they probably need a look together with the actual metadata transforms.

Beyond this file, every managed reference to VeldariaFirmwareUpdateInfo and to the top-level Veldaria namespace has to move. That covers any delegate or listener signatures in the Ugi partials that pass this type, plus callers in the application. The rest of the getters in this class and the native callback registrations probably also use JNI signatures containing the class name, and they need the same treatment. A missed string will not show up until that member is called.

A test should run on a device or emulator against the real Java library. It should call UgiFirmwareUpdateInfo.FromFiles with two valid paths and get back a non-null instance of the managed type. It should read CompatibilityValue and get a TalviRio.Ugi.CompatibilityValues constant, or null if the Java getter returns null, without a method-lookup failure. It should also read each remaining getter at least once, since each one resolves its own signature string independently.